Exporting to Excel on a machine without Excel should tell the user plainly that Excel is missing and report failure. Under Mono, though, the check for Excel throws instead of saying "not installed", so the friendly message never appears. Both the check and the user-facing behaviour need fixing, and the behaviour should be covered by a test.

The property that decides whether Excel is installed calls System.Type.GetTypeFromProgID with _excelProgramID and compares the result to null. On Windows without Excel, that call returns null and the export path can say so. Mono does not return null here; it throws NotImplementedException. So under Mono the check blows up before any message dialog is shown. I will catch exactly NotImplementedException and return false, so Mono behaves like a Windows machine without Excel. I don't want a catch-all, because that would hide unrelated failures in the lookup.

The test should build an Excel export for "c.xls" and call ExportToExcel through ModalDriver.Run, expecting an ACMessageDialogForm. It should read the first non-empty ACLabel, close the dialog, and then assert two things: the call returns false, and the text is exactly "Excelが見つかりません。".